The teacher import and save code for internal teachers uses opaque, numbered local names such as data1, item1, data2, item2, levelinfo1, inner1 and inner2. The import path already has tricky branching on how many existing records a user has, and these names make it hard to tell the user's existing records from the sheet row, or the record being added from the one being updated. The related export classes have the same problem (f1, f2, dt2, time1, time2). I want these locals to have names that say what they hold, with import, save and export behaving exactly as they do now.

The import loop does a per-row query through Inner.Search, keyed on username and this.Year, and keeps the result in data1. When that list is non-empty and typeIdInfo is not Guid.Empty, it walks each entry as item1. A single existing record is overwritten through UpdateInner with the sheet's type and level. With several records, it looks up the record's level through LevelType.GetModelByCache into levelinfo1 and compares TypeId. On a match it filters data1 into data2 by InTeacherId and levelTypeIdInfo, then loops over that as item2. Later, the save routine parses the queued detail into inner1 for Inner.Add or inner2 for Inner.Update.

Nothing here is functionally wrong for this task. The problem is that the numbered names say nothing about their contents. It is easy to confuse item, the sheet row, with item1, an existing database record. data2 reads like another query result when it is really an in-memory filter of data1. I want names that carry the role: userInners for the user's records this year, existingInner for the loop variable, existingLevel for its level lookup, sameLevelInners for the filtered list, and newInner or updatedInner for the parsed objects passed to Add and Update.

The constraint is that behaviour stays identical, so every change is a pure rename. I keep the arguments to UpdateInner exactly as they are, including passing existingInner inside the sameLevelInners loop rather than the inner loop variable. The filter only matches the record being iterated, so I won't alter which object is passed as part of a naming cleanup. I also leave the Chinese comment, the result strings "失败" and "成功", and the structure of the branches untouched.

Scoping needs care. Both the multi-record branch and the final else branch declare a level lookup. They sit in sibling blocks, so reusing existingLevel in both is legal C#, just as levelinfo1 was. The new names must not clash with anything already in scope, such as levelinfo, levelTypeIdInfo, item or addPydetailList. The lambda parameter n inside the Where filter stays as it is. The final else branch looks unreachable given the outer Count > 0 check, but that is outside the scope of a rename, so I only rename inside it. The explanatory comment that refers to item1 must now say existingInner, or it will point at a name that no longer exists.

The same treatment applies to the export classes. In the teacher export, f2 and f1 become typeId and degreeId. In the per-company statistics, dt2One and dt2 become subCompanies and subCompanyList. In the two ExportNew classes, time1, time2, dateTime and dateTime2 become beginTime, endTime, beginValue and endValue, and those comments and call arguments have to be updated too. Any other files using these numbered names probably get the same pass. The public method signatures stay the same, so callers should be unaffected, though a build will confirm it.

A test should pin down that import results are unchanged in three cases. With one existing record of a different type, it is updated in place. With several records, only the one whose type and level match the sheet is queued for update, and at most once. On save, a queued item with no id gets a fresh InTeacherId and goes through Inner.Add, while others go through Inner.Update. For the exports, blank or unparsable BeginTime and EndTime should still leave the date range open.